At the till, if an operator types the wrong password when logging out, the error is reported but the operator can no longer end the shift with their badge afterwards. A failed logout attempt should leave the active operator exactly as it was, so that a later badge scan still closes the shift. This needs a regression test that drives the sample till end to end.

In the `DisattivazioneOperatore` branch, the code writes `SequenzaNumerica` into `this._operatore.PWD` before it asks `LeggiOperatore` to check the code and password pair. When the check fails, the error is shown but the typed digits stay stored as the active operator's password. A later badge logout probably re-checks against that stored password and fails too. I will pass the typed sequence straight to `LeggiOperatore` and leave `PWD` untouched. I could instead save the old password and restore it on failure, but that adds state to undo on every exit path, when the value only needs checking. On a correct password nothing changes, because the typed value already matches the stored one.

The test belongs with the other end-to-end runs of `Esempio.exe` in a separate AppDomain, fed keys through the existing `TastiDietroIlControllo.Collega` hook, and expecting `EndOfStreamException` when input runs out. The key sequence logs in operator 7 with 1234 and tries to log out with 9999. It then clears and scans badge 7. The test must show that "Dato non valido" appears, and that it comes before the last "Turno terminato". That ordering proves the badge closed the shift after the wrong password.